The interop wrapper for the UltimateGloom plant does not compile. Its static constructor and the static constructors of its two nested async state-machine types, for StarShoot and AttackZombie2, resolve native field and method handles. The wrapper methods then pass those handles into native calls. But the class-level storage those names refer to does not exist, so the build fails on unknown identifiers. Several sibling wrapper classes have the same gap. I want these types to build again, with each handle resolved once when the type initialises and then reused by every call.

Each wrapper type in this file has a static constructor. The comments in those constructors say the class pointer is resolved first, then the class is initialised, then the lookups that depend on it run. The wrapper methods above them call into native code and finish with Il2CppException.RaiseExceptionIfNecessary. So the constructors probably fill in names like NativeMethodInfoPtr_CheckDie_Private_Void_0 or NativeFieldInfoPtr___1__state, and the methods probably read them. No member with any of those names is declared anywhere in UltimateGloom, _StarShoot_d__3 or _AttackZombie2_d__5, so the compiler has nothing to bind them to. That is the whole cause.

The fix is to declare every handle as a private static readonly IntPtr in the type that owns it, next to its static constructor. Static readonly fits because the value is looked up exactly once, and a readonly static field can be assigned only in its initialiser or inside a static constructor, nowhere else. Making the fields mutable would invite stray reassignment. Looking the handle up lazily on every call would repeat a native lookup each time. Keeping them per type, not pooled in the outer class, matters because the nested state machines are separate Il2Cpp classes whose handles resolve against their own class pointer. Their names also overlap: both nested types need NativeFieldInfoPtr___1__state, ___t__builder, ___4__this, ___u__1, MoveNext and SetStateMachine. Those can only coexist if each type declares its own.

The lists have to match the names already in use exactly, including the long suffixes that encode visibility and signature. For UltimateGloom that means eleven method handles, from CheckDie through _ctor and the compiler-style __OnAfterInitText_b__8_0 lambda. For _StarShoot_d__3 it is eight field handles and two method handles, covering depth, center, spread and _vectors_5__2. For _AttackZombie2_d__5 it is six field handles, covering vectors and range, and two method handles. A name that is missing still fails the build. A name that is declared but never assigned would stay IntPtr.Zero and only fail at runtime, so I will check each declaration against an assignment. Because the fields have no initialisers, putting them before or after the constructor does not change initialisation order. The nested constructors still need the outer class pointer to be set already, and that is unchanged.

The same gap appears in UltimateIceShroom2 and its FromTo state machine, PetHorse and its HorseUpdate state machine, SuperGatlingGloom with BulletUpdate and KeepOneShooting, and Plantwalker. Each needs its own declarations in the same shape so the project builds as a whole. Other wrapper files may have the same problem and still need a look.

The main check is that the project compiles. Beyond that, a useful test touches each wrapper type inside a running game context and asserts that every handle is non-zero after static initialisation. That would catch a misspelled or unassigned name that compilation alone would miss. It should also call a simple method such as the constructor through the wrapper to confirm the handle reaches the native call.